In the formula-detail data access class, four methods leave their database connection (and, for the list method, the data reader) open whenever the stored-procedure call throws. These are the insert that returns the new line's Guid, the list of a formula's detail lines, the delete of a formula's lines, and the dataset fetch. A failing procedure, a bad parameter or a non-Guid return value leaks the connection and any transaction handed in, and under repeated errors this can exhaust the pool. Cleanup should happen on both the success and failure paths. Return values and thrown exceptions should stay the same.

Each of these four methods builds a SqlCmd with CommandType.StoredProcedure and adds @GPinpFormulaID. It then does its work and calls DorsanexConnectionManager.CloseConnection(SqlCmd.Connection, sqlTran) as a plain statement after the call. The insert wraps ExecuteScalar in Convert.ToString and new Guid. The list method opens an IDataReader, loops through ConvertDataRowToObject, and closes the reader. The delete calls ExecuteNonQuery. The dataset method calls DorsanexConnectionManager.ExecuteDataset. In every case, an exception anywhere before the close skips the cleanup entirely. That includes the Guid constructor failing on an unparseable value, or ConvertDataRowToObject failing on a row.

The fix is to move each close into a finally block, with the result assigned inside the try. That way the cleanup happens on both paths, and the method still returns the same value or lets the same exception through. I considered using blocks instead, but that doesn't fit here. The connection's lifetime belongs to DorsanexConnectionManager, which also takes sqlTran. Probably it decides whether to really close based on whether a transaction is in play, so disposing SqlCmd.Connection directly could bypass that logic. Keeping the existing CloseConnection call and only changing when it runs keeps the behaviour the same on success. For the reader, I declare it as null before the try, and the finally closes it only if it is not null. ExecuteReader itself can throw, so the reader may never have been assigned. The reader has to close before CloseConnection runs, the same order as today.

Edge cases: if CloseConnection itself throws inside the finally, it would hide the original exception. I'm accepting that, since the same risk exists on the success path today. The list is still created before the try, so an empty formula still returns an empty list. I still need to check how CloseConnection treats a non-null sqlTran on failure. Whether it commits or leaves the transaction open is the caller's concern, and this change doesn't alter it. Other DAL classes probably share the same pattern, but only this file is in scope.

Tests should pin down three things. First, when the insert procedure returns something that isn't a Guid, the method throws a FormatException and the connection is still released. Second, when ConvertDataRowToObject throws partway through, the reader and connection end up closed. Third, on success all four methods return what they returned before, and the connection ends up closed.